The inventory report table gets slow as the number of products, stores and inventory records grows. Building each product-by-store cell rescans the whole current inventory list. The report should load quickly on large data sets and still show the same per-store quantities and totals.

Right now the table builder loops over every product in productList, and for each product over every store. For every cell it runs currentInventoryList.Where(...) on ProductId and StoreId, then sums Quantity. That means a full pass over the inventory for every product×store pair, so the cost is products × stores × records. That is the slowdown. I could sort the list or pre-filter it per product inside the outer loop, but one grouping pass is simpler.

The plan is to group currentInventoryList by the (ProductId, StoreId) pair once, before the loops, into a dictionary of summed quantities. Each cell then becomes a lookup. When no record exists for a pair, TryGetValue leaves quantity at 0. That matches the old behaviour, where Sum over nothing gave 0, so cells and the "Tổng" total stay the same. I still need to check that Quantity sums cleanly into long. A test should compare the cell values before and after, including pairs with several records and pairs with none.